A player whose point balance exactly equals a house's price cannot buy it, because the purchase currently needs strictly more points than the price. Paying the full price should be allowed and should leave a balance of zero, as a player would expect.

The purchase handler reads the user's money and only goes ahead with the INSERT into houses when money is greater than the selected item's Price, or when bolAdminMode is set. That strict comparison is the whole cause of the problem. The fix is to make it money >= Price. I will not add special handling elsewhere, and I leave the admin-mode bypass as it is. I should still check whether the same strict comparison appears in other purchase paths in the shop, since they probably share the mistake.

The BuyAHouse test currently starts with 1000 points and ends with 700, so the house it buys costs 300. That start never reaches the boundary. I will prepare the fixture with exactly 300 points instead. Wrapping the button call in FormFixture.Answer lets the test assert that no message box appears, which is probably the refusal path. The test should then assert that the balance is 0 and that the house file still exists.